When a hotspot on the house plan leads to a room that fails to open, for example because its cached bundle is broken, the loading popup stays on screen forever and blocks the user. The loading should close and the house plan should stay usable.

In WindowHouseType, the callback that runs after the room scene tries to open handles only success. It creates the main window, then hides WindowID_HouseType and WindowID_Home in a chain, and closes the loading popup through PopupsManager.Close in the innermost callback. The comment even says that on failure the popup is left showing. Nothing else closes it, so a bad room bundle leaves the user behind a loading screen.

The fix is an else branch on that same success check that calls PopupsManager.Close right away. On failure nothing has been hidden, so there is no chain to wait for, and WindowID_HouseType is never hidden and stays shown. Closing the popup at the top of the callback instead would break the ordering the comment asks for on success. I also update the comment. A test should corrupt a cached room bundle, click that hotspot, wait, and then check that the Loading object is gone, Window_HouseType is still shown and Window_Main is not.